On the register panel, writing to or reading from the MCU at I2C address 0x48 always looks successful, even when the chip does not acknowledge or nothing answers. A write gives no feedback. A read displays whatever happens to be in the receive buffer, often 0xFF, and sets the bit checkboxes from it. The same problem makes the diagram window's status labels report OK after failed writes and reads. A failed transfer should show "Fail" in the panel's text box. A failed read should leave the checkboxes as they were. Pressing Read with no device present must not hang.

Today MCUI2C_WR and MCUI2C_RE assign every step's result to AppStatus with plain assignment. Only the last call, I2C_SetStop, decides what AppStatus finally holds, and a missing acknowledge earlier in the sequence is overwritten. The acknowledge helpers make it worse. I2C_SendDeviceAddrAndCheckACK and I2C_SendByteAndCheckACK both end by returning 0 unconditionally, even though they record the slave's response in I2C_Ack. A chip that ignores the bus therefore produces a fully "successful" transaction. MCUI2C_WR returns nothing at all. MCUI2C_RE hands back InputBuffer2[0] whatever happened.

I'll fix this at the source. The two ACK helpers will return 0 when I2C_Ack is set and 1 otherwise. Then in both transaction routines the first I2C_SetStart still assigns AppStatus, and every later step ORs its result in, so any failing step leaves AppStatus nonzero. I'm accumulating rather than returning early on the first failure because I want the sequence, including the final I2C_SetStop, to keep running. Bailing out mid-transaction could leave the bus without a Stop and spoil the next access. MCUI2C_WR will return a byte so callers can test it directly. MCUI2C_RE already uses its return value for the data byte. For it I'll keep AppStatus as the status channel, and I'll only copy InputBuffer2[0] into the result when AppStatus is 0. A failed read then yields 0, never stale buffer contents. The zero is not meaningful by itself, so callers must check AppStatus.

One edge is the single-byte read. I2C_ReadByte(false) is the master sending a NAK on purpose. It isn't an acknowledge check, so my change to the ACK helpers doesn't turn that expected NAK into a failure. The read-direction address byte goes through I2C_SendDeviceAddrAndCheckACK, so a missing ACK there is caught. AppStatus is an OR of byte codes and may not be exactly 1 if a lower-level step returns some other code, so callers should compare against nonzero.

In the panel, the write button handler will set TXT_01 to "Fail" when MCUI2C_WR returns nonzero. The read handler will check AppStatus right after MCUI2C_RE. On failure it shows "Fail" and returns before updating TXT_01 with hex or touching the checkboxes, which then keep their previous state. Changing MCUI2C_WR from void to byte doesn't break callers that ignore the result. Still, data_write in the diagram code should OR the results of its register writes together, and LoadConfig_Click should mark SDM_STAT and IDAC_STAT as Fail when the total is nonzero. The diagram's read-back buttons that fill those labels probably need to consult AppStatus as well, so a non-acknowledged read isn't decoded as 0xFF. I still need to check how they read.

The "nothing answering" case worries me separately. If the chip never responds at all, the read must finish and report Fail instead of blocking. My changes don't add any timeout. I need to look at I2C_ReadByte and the receive path to confirm they time out and return a nonzero status when no bytes arrive. If they don't, that has to be fixed too.

Tests should use the FTDI simulator's ChipNotAcknowledging switch. With it set, pressing Btn_W must show "Fail". After clearing the text, Btn_R must also show "Fail" and leave CB_00 unchanged. With ChipNotAnswering set, a Btn_R click run on a task must complete within a bounded wait and show "Fail". On the diagram side, button3, button6 and the config load should each drive both status labels to Fail. The switches must be reset in cleanup so later tests aren't affected.